The tutorial controller's spawning code is hard to read and maintain. Every phase repeats the same square-spawning loop, but each copy uses throwaway numbered names (position4, spawnedBall2, forceX3, randNum2 and so on). The field that holds the phase's bonus, time-warp or bomb square is named as if it were only ever a bonus square. There are also dead locals, pointless "random" variables set to constants, and duplicated counter resets. I want the code cleaned up so each phase reads clearly, with tutorial behaviour left exactly as it is now.

Each phase of the tutorial state machine spawns squares in the same way. It builds a Vector3 at z = 10 from an entry in positions, rolls a horizontal force with Random.Range(0f, 0f), which is always 0, and rolls a vertical impulse with Random.Range(8, 11). It then instantiates a random prefab from squares at a 45° rotation, sets the controller's colour_id and the sprite colour, and applies the impulse. The copies differ only in their local names, which are numbered by order of appearance (position4/position5, spawnedBall2, forceX3, random_colour_2). Several phases share those numbered names while others use new numbers. Each spawned reference is also declared as null on one line and assigned on a later one.

The noise hides what matters in each phase. That is the colour rule (a random colour in the first phase, colour 0 for combo and effect phases, colour 1 for the colour-bomb phase) and which special prefab gets spawned. I am renaming locals by role. Inside the loops they become position, spawnPosition, forceX, forceY, squareIndex and newSquare. The single extra square in each phase gets a name that says what it is: squarePosition, bonusPosition, timeWarpPosition or bombPosition, each with matching force names. The random_colour_N and randomColour3 temporaries are each read only once, so I am assigning the value straight to colour_id. In the clean-up loops, the squareController tempObjtRef fetched before Destroy is never used, so it goes, and the loop variable becomes temp_square.

The field bonus_Square holds a bonus square in the colour-bomb phase. In later phases it holds effect_squares[0], the time warp, and then effect_squares[1], the bomb. Calling it a bonus square misleads anyone reading the time-warp or bomb phases, so I am renaming it special_square everywhere it is checked, destroyed, instantiated into or pushed. The field is declared without an access modifier or attribute, so it is private and not serialized. The rename should therefore not drop any value wired up in a scene or prefab. That is worth a quick check in the editor all the same.

In PHASE_6, the local nick holds the clamped share of game_over_plus_factor paid back this frame. It is subtracted from game_over_factor and later from game_over_plus_factor itself. I am renaming it plus, and both uses must change together because they have to subtract the same amount. I am also removing the repeated m_clicked_count = 0 lines in the time-warp, bomb and keep-the-line-up set-up blocks. Assigning the same value twice, with no read in between, does nothing.

I am deliberately not folding the spawn loop into a shared helper, although the repetition invites it. The loops differ in colour_id, and keeping them inline keeps this a pure rename-and-tidy with no new structure. That leaves an extraction for later, when it can be reviewed separately. I am also leaving Random.Range(0f, 0f) and Random.Range(11, 11) as they are. The existing comments explain their effect, and swapping them for literals is not what this clean-up is about. The array names squaresPresent4, squaresPresent6 and squaresPresent8 stay too. Each is local to its own block.

Nothing should change at runtime. To confirm it, I would step through every tutorial phase. The first square should spawn at positions[1] with a random colour. The combo and effect phases should spawn colour 0, and the colour-bomb phase colour 1, with a colour-1 bonus square pushed at 11. The time-warp and bomb phases should still spawn effect_squares[0] and [1], and the leftover special square should be destroyed on retry. In PHASE_6 the line should still rise at no more than 0.01 per frame.